The shared seed data has no pending order built from the till's own products, so tests that need one build it by hand. The seed should carry such an order as a fourth active order, and every test that counts or orders the active orders must expect it.

This API test lists active orders with pageSize=20 and expects exactly 1003, 1002, 1001, newest first. It also expects the status-count endpoint to report 3 under Active. Once the seed gains order 1004 as another active order, both checks break. The list should now start with 1004 ahead of the other three, and the count should be 4. With pageSize 20, all four still fit on one page. The lookup of order 1001's customer ("Ada Lovelace") and the ready-for-pickup call on order 990 do not depend on the new order, so I leave them unchanged.

I am putting the order in the seed instead of keeping the ad hoc TillOrder copy of 1001 with hand-written items. That way one order serves the till-export tests, the popup tests and these API tests, and the item details are defined in one place. Other suites also need updating. Pending-list counts rise to 4, and the order popup should now select 1004 as the newest. A test should confirm both the full ID sequence and that the Active count matches its length.